Headers whose SuperHeaderType is one of the designers' values (Default, Gradient, Office2007 and the others listed after SHT_Office2) currently paint nothing. They should draw like SHT_None, as the plain header with back colour, border, image and text, so that designer-built dialogs show their headers.

Right now the paint routine sends only SHT_None to the plain back colour painter. Every other type goes into the branch that builds MyRectangle from mvarDrawBounds and runs the Select over the named styles. The enum values after SHT_Office2, which the designers use, have no case there, so they fall through and draw nothing. The fix I want relies on these designer values being declared after SHT_Office2, and the enum comment says so. I narrow the guard so that only types up to and including SHT_Office2, excluding SHT_None, take the styled path, with the test Me.SuperHeaderType <= SuperHeaderTypeEnum.SHT_Office2. Everything else goes to the plain painter. I could add a case to the Select for each designer value, but that list would break whenever a new value is added.

This only works if the enum order holds. Any type placed before SHT_Office2 without its own case would still paint nothing, so the comments in this file and in the enum need updating to describe the new rule. A test should set a designer value such as Gradient and check that the back colour and the text get drawn. It should also confirm that SHT_Office2 still takes its styled path.